In LevelManager, CompleteMissionEasy and CompleteMissionHard are harder to read than they should be. The local variable that holds the single mission being finished is called `missions`, which reads like a collection. The level-unlock check also wraps both sides of its subtraction in explicit float casts, which adds noise and suggests a precision concern that is not there. I want both methods cleaned up so the mission variable's name says what it holds and the unlock condition reads plainly. Star scoring, record updates and level unlocking must behave exactly as they do now.

Both CompleteMissionEasy and CompleteMissionHard look up one entry with `levelMissions.missions[mission]` and store it in a local named `missions`. Its only use is reading `recordTime` when the star score is computed from `currentTime / missions.recordTime * 3`, rounded and clamped to 0..3. The plural name suggests a list, so that line looks like it reads a property of a collection. I will rename the local to `completedMission` in both methods, which matches what it holds: the one mission the player just finished.

The unlock check casts `levelMissions.starsToComplete` and `GetTotalStars(level)` to float, subtracts them, and compares the result with `<= 0`. These values are probably both integers, so the casts add nothing. Integer subtraction compared with zero gives the same answer for any realistic star count. If one side turns out to be a float, C# promotes the other side implicitly and the result is still the same. Either way, dropping the casts leaves the condition meaning "the level's stars have reached starsToComplete". The second part of the condition, `IsMissionCompleted(missionsRecord)`, stays as it is. The comment above the easy version already describes the check in those words, so it needs no change. I will still confirm the declared types of `starsToComplete` and `GetTotalStars` before removing the casts.

I considered pulling the shared logic of the two methods into one helper that takes the easy or hard collections. That would be a larger restructuring than this cleanup calls for. The two methods already differ slightly, since only the easy one carries the scoring comment. So I will apply the same two edits to each method and keep them side by side.

No other file should need changes, because both names are local to their methods. A test should pin that behaviour is unchanged. A new best time should update `record`, and the star score should follow the comment's example, where 12 seconds against a 16-second mission gives 2 stars. The clamp should hold at both ends, 0 and 3. The next level should unlock when total stars equal `starsToComplete` and every mission is complete, and not when the stars are one short. These checks should run for both the easy and hard paths.